The chat-message handlers in the ShootingRace multiplayer code use meaningless local names like strArray, num, sc and aa. This makes the message-parsing logic hard to read and review: you can't tell at a glance which field holds the message type and which holds the JSON payload. Rename these locals to descriptive names across the handlers. Parsing and dispatch behaviour must stay exactly the same.

This handler splits message.Message on '*' into strArray. It parses strArray[0] into num and casts that to ChatMessageType to pick a case. For ReadyState it parses strArray[1] as an int and passes it to handler.SetReady. For GenerateScene it deserializes strArray[1] with JsonUtility into a ShootingRaceScene named sc and hands it to handler.InitScene. The names say nothing about the message's structure. I'll rename strArray to parts, num to messageType and sc to sceneData, and leave "ready" as is since it is already clear.

This is a pure readability pass. The Length checks, the TryParse calls, the cast and the switch cases all stay identical. The sibling handler uses the same strArray/num pattern plus an aa for ArrowData, so it gets matching names (arrowData) for consistency. The handler methods that take ShootingRaceArrow obj and the s1/s2 locale strings in the controller also get descriptive names. I'm not changing the parsing itself, for example to guard against malformed JSON, because that would mix a behaviour change into a rename. Any test that already covers ReadyState and GenerateScene dispatch should pass unchanged. The build is the main check.